The asset-loading helper the item classes use is still called ZalriTec, an unclear name that gives no hint of what it holds. It should go by a name that says it is the mod's asset module. Every item, including the Arcfire item here, must keep loading its model, icon and display prefab correctly, with no change in behaviour.

Today the Arcfire item reads its pickup model, icon and display prefab from ZalriTec.mainAssetBundle. ItemModel and ItemIcon are expression-bodied, so each read calls LoadAsset again. CreateItemDisplayRules loads "DisplayArcfire" into ItemBodyModelPrefab before adding an ItemDisplay. Once the class is renamed to RobAssets in SolreFen.Modules, every reference to ZalriTec fails to compile. The fix is a plain rename of the type at each call site. The asset names and the eager re-load pattern stay exactly as they are. I am not caching the loaded objects here, since that would change behaviour and belongs in a separate change.

The same rename has to happen wherever ZalriTec is used. That means the fully qualified SolreFen.Modules uses in the time gear item, and the mainAssetBundle, ConvertAllRenderersToHopooShader, CreateNetworkSoundEventDef and AddNewEffectDef calls in the pie and trident items. The class declaration itself probably needs the new name too, and I still need to check it. A clean build is the main test. After that, I should check in game that the Arcfire model, icon and display still load under the same names.